The example program shows most jobs, but it skips the registry ones: jobs 16, 17 and 19. A user reading it cannot see how to write a value by key text, read it back with its raw type, and export a key. Add a short, self-cleaning demonstration of these.

The example's Main runs through the jobs, but not in order. It prints sizes as text for job 14, then the layered error text for job 10, and it never touches the registry. I want one small block between those two. It writes a string value under a throwaway key below HKEY_CURRENT_USER\Software by its text path, using RegistryHelperA.SetValue with create set to true. It reads the value back through RegistryHelper.QueryValue so the raw type number shows. It opens the key with RegistryHelper.OpenKey and prints what RegistryXmlExporter.Export makes of it.

HKEY_CURRENT_USER is the right root because it needs no elevation. The tests use the same pattern. The RegistryKey from OpenKey has to be disposed before DeleteKey, so a using block wraps the export. The delete is recursive, so the demo leaves nothing behind. The block does not need its own test, since the registry tests already cover these calls.